The profile link a configurator hands to the service is currently written into the persisted settings, and any code that sees the settings manager can set it. It should come only from the configuration currently in force and should not survive as stored state. It should stay readable for setup.

Today ISettingsManager exposes ProfileLink with a getter and a setter. SettingsManager backs it with a ProfileLink field on its private Stored class and writes it through Change, so the link is persisted. That means a link from an earlier configuration can linger after the configurator stops supplying it. SetupLogic.RetrieveSetupAsync only needs to read the value. So I make the interface read-only and turn the implementation into a plain auto-property with a public setter. I also drop the field from Stored. This way only code holding the concrete SettingsManager, presumably the configurator manager, can assign it. I also move Profiles in the interface and in Stored so it sits beside the other profile-related settings; its behaviour stays the same.

Any callers that assign ProfileLink through the interface will no longer compile. They have to go through the concrete type or be removed, and I still need to check where they are. Previously saved settings files may still contain a ProfileLink entry. Whether the deserializer ignores an unknown member needs a look. A test should check two things: ProfileLink is not written to storage, and it reads back null after a fresh load.